There is no test coverage for what the app does when the bandwidth measurement taken at course launch fails. When the check image cannot be fetched and no class change is reported, the learner should eventually see the slow-network banner. Without a test, this path can silently regress and leave users with no hint about their connection.

The existing job tests drive a simulated device through commands like "text", "click", "item" and "network off/on", and they assert on the rendered TextView tvMessage. Offline and back-online banners are covered, but the bandwidth check during a course launch is not. In this test environment the check image cannot be downloaded, so each measurement try fails. A fast sample sent just before, via "bandwidth 100000000 1000", keeps the connection class unchanged, so no class-change callback masks the failures. After the fifth failed try, which I expect clicking StatusButton to trigger, tvMessage should read "You seems to be having a slow network connection." I assert that exact text.

The test signs out, logs in as asha, and opens the first tenant and the first assignment, which is probably id 8001. Launching can modify server state, so under Server.Sync I deep-clone assignment 8001 first. In a finally block I put the clone back at its index and remove ScoData for 8001, so later tests start clean even if the assertion fails.